The media details album-walk transcript presenter does not build against the current shared libraries. Its IDataService alias points at the MyFamily.Shared interfaces namespace, and its settings handler uses an unqualified ProgramSettingsInfoChanged type. It should reference the intended types so the media views compile and still react to program settings changes.

Right now MediaDetailsAlbumWalkTranscriptViewPresenter aliases IDataService to MyFamily.Shared.Interfaces.IDataService. Its OnProgramSettingsChanged subscriber takes EventArgs of ProgramSettingsInfoChanged.SettingsChanged, unqualified, and passes args.Data on to View.PreferencesChanged. The surrounding code has moved. The shared interfaces now live under TaldaTor.Shared, as the new FTM.UI.Common classes like OldCategorizeController and CategoryManager show, and ProgramSettingsInfoChanged is expected from FTM.UI.Common. With the MyFamily.Shared using still in place, the bare name is probably ambiguous or resolves to the wrong type.

I'll point the alias at TaldaTor.Shared.Interfaces.IDataService and fully qualify the event argument type as FTM.UI.Common.ProgramSettingsInfoChanged.SettingsChanged. A new using for FTM.UI.Common could pull in other clashing names, and qualifying matches the other media presenters making the same edit. The method body and the ProgramSettingsChanged subscription stay the same. A test should confirm that publishing ProgramSettingsChanged still reaches View.PreferencesChanged with the same flags.